Fair towns that should be placed near each player's start end up with no candidate tiles. Every tile gets thrown out when other players' tiles are excluded, so the fair placement does not work. Each player should keep the tiles in their own fair zone, minus only those another player's fair towns could use. The search should also reach one turn further before giving up.

In TownManager, for each other player o, the code builds oAllowedTiles as allowedTiles filtered to unblocked tiles, then removes all of them from pAllowedTiles. The existing comment already admits the problem. p's list and every other player's list come from that same filter of allowedTiles, so the subtraction empties p's list. The exclusion should be about where o's own later fair towns may go. So I'll compute o's list the same way fair zones are computed. That means calling getAllowedTilesForFairTown from o.startTile.tile with Config.fairTownTurnMinFrom and Config.fairTownTurnMaxFrom over allowedTiles. That method returns null rather than an empty list, so I coalesce to an empty list before the RemoveAll. Tiles that sit in both zones are then left to o, and the rest stay with p. I still need to check what happens when two players' zones overlap completely, since p could again end up with nothing.

getAllowedTilesForFairTown widens the reach by one turn (10 move points) while the target is below 5, so it stops at turn 4. I'll make the bound inclusive so turn 5 (50 points) is also tried, and update the summary to match. A test should check that two well-separated players both keep non-empty fair tiles, that shared tiles are removed only from p, and that a map whose nearest allowed tile is exactly five turns away now finds it.